The grid's processing mode is named GridMode.Enumerable, which says nothing about what it controls: whether the grid runs its own Pre and Post processors (filtering, sorting, paging) or the caller hands over rows that are already processed. Users should choose this through a clearly named GridProcessingMode.Automatic setting instead.

When the rows are first enumerated and the cache is empty, the code takes Grid.Source and, only if Grid.Mode equals GridMode.Enumerable, runs every Pre processor and then every Post processor over it. The behaviour is fine. The problem is the name: "Enumerable" describes how the data is held, not that the grid does the processing itself. I am renaming the enum to GridProcessingMode with an Automatic member. This check has to follow the rename or the file will not build. I am not keeping the old enum as an alias, because two names for one setting would only confuse users. The other mode (probably Manual) still skips the processors entirely, so the caller has to filter, sort and page, and probably set the pager's TotalRows too.

Every other use of the old enum in the project still needs a search and update. This includes the grid's Mode property and its default. The tests should confirm that in Automatic mode the Pre processors run before the Post ones. Filtering and sorting should happen before GridPager, which is a Post processor by default, counts TotalRows and pages. Filtering, sorting and paging should combine correctly in a single query.